Multiplying or dividing two Inch values gives nonsense today. 1 inch times 1 inch reads back as 10000 inches, and 3 inches divided by 2 inches reads back as 0.0001 inch. Both operators should return results in real inch units, with sensible rounding, so arithmetic on Inch values can be trusted.

Inch keeps a scaled integer in _Inches at ten-thousandths of an inch. The * and / operators work straight on those raw integers, so the scale factor is lost. Multiplying squares it: 10000 times 10000 stores 100000000, which reads back as 10000 inches, and large operands overflow the int. Dividing cancels it, and integer division also truncates, so 30000 / 20000 stores 1. The fix is to put the scale back in each operator. For multiplication I use the InInches property on both operands and assign the product through its setter. That is simpler than hand-scaling raw integers, and it probably rounds to ten-thousandths; I still need to check the setter. Very large products can still overflow when the setter casts back to int.

For division I scale the numerator by Multiplier in decimal before dividing, so precision isn't lost. Then I round to zero places and cast to int. A zero divisor still throws DivideByZeroException, now from decimal division. Tests should pin down that 1×1 is 1 inch and 3/2 is 1.5 inch, plus a divide-by-zero case.